The inclinometric drawing and calculation code is hard to read and review. Many local names say nothing or mislead: differences of opposite probe positions are called x01, x11, x02 and x21; the azimuth sine and cosine are stored in variables whose names are swapped, with a comment warning that the rotation relies on it; and the legend, polar-label and line-drawing code reuse names like a, b1, a1, b2 and x1 for unrelated things. Several locals are computed and never used. I want this code to read clearly, with the drawn output and computed inclinations exactly as they are today.

The calculation code reads naturally enough until the inclination step. There the four probe-position differences are named x01, x11, x02 and x21. Those names look like matrix indices, but each value is really the sign-flipped difference of two opposite readings: a[0]−a[2], a[1]−a[3], b[0]−b[2] and b[1]−b[3]. The mask switch then pairs them up crosswise. For mask 5, incx comes from the b pair and incy from the a pair. To check that, you have to keep decoding the names. If I call them dA1A3, dA2A4, dB1B3 and dB2B4, they match the A1/A3, A2/A4, B1/B3 and B2/B4 vocabulary the read tables already use for their columns, and the case 5, 10 and 15 assignments can be checked at a glance. The isValid fallback in case 15 stays the same: it still tests the A1/A3 and B1/B3 pair first.

The polar drawing is the riskiest spot. ca holds Math.Sin of the azimuth and sa holds Math.Cos, and a comment says the rotation depends on the swap. The rotation computes x0Val·sa − x1Val·ca and x0Val·ca + x1Val·sa, which is x0·cos − x1·sin and x0·sin + x1·cos. If I rename the variables to sinAz and cosAz and substitute them in the same places, the arithmetic is unchanged and the comment is no longer needed. That is clearer than keeping misleading names and documenting them. I have to get the substitution exactly right, because mixing up the two would rotate the path.

The other renames follow the same idea. In the angle labels, a1/b1 become dx/dy, and b2/a2 become labelWidth and capHeight. In the single-line arrow helper, a1/b1 also become dx/dy. In the line loop, x1 was actually a y coordinate, so x1/x2 become cy/cx next to the existing px/py; the DrawLine argument order (px, py, cx, cy) matches what was drawn before. In both legend blocks, a and b1 become legendY and r2 becomes swatch. The "ABSOLUTE" + g.reference concatenation stays as it is.

Some locals can simply go. The ru flag (w > h) is computed in three draw methods and never read. The SKRect rect at the end of the polar method is unused. The ushort us copy in getSin can be dropped by switching on unit.Value directly; this only works if unit.Value matches the UNITS case constants the same way us did, which I expect it does since us was just a copy of it. For the vertical test setup, I want to index UNITSV2 with UNITS.SPIRALOMETRIC directly instead of casting to ushort. Whether that compiles depends on how UNITSV2 is declared, so I still need to check its indexer before removing the cast.

The same cleanup fits the read-table classes in the other file. Each constructor takes a one-letter parameter named i, and renaming it to items costs nothing. The column definitions stay untouched.

There is no new behaviour to test, so a test should pin down equivalence. The inclination results for masks 5, 10 and 15 should be unchanged, including the case-15 fallback when the A1/A3 or B1/B3 difference is NaN or infinite. The polar path for a nonzero azimuth such as 90° should come out the same, which would catch a sine/cosine mix-up. A rendering snapshot of the vertical, polar and modulus views would confirm that legends, labels and lines did not move.